The expand-edit flags on designer members carry names that say the opposite of what they do. A member hidden from editing in the expanded view is marked "None", and "None | Always" reads as a contradiction, so anyone maintaining the design templates, such as the report folder template, has to guess what a member actually does there. The flags should read as what they mean: shown read-only, or editable in every expanded context. Every template that sets them should use the clearer names, and each member must behave exactly as it does today.

In the report folder design template, six members set EditInExpand: name, techComment, caption, descr, techInfo and alfaUIBehaviour. All six use ExpandEditModes.None combined with ExpandEditModes.Always. Accessibility and visibility set nothing, and I leave them untouched. Other templates use the same pair. The wizard template's comment says its name is ReadWrite in the expanded view and most other settings are Readonly, and there Always and None carry those two meanings. So the problem is naming, not behaviour. "None" suggests no expand editing at all, when it really means the member shows read-only. "Always" means editable in all expand contexts.

I am renaming the enum members to ReadOnly and All and updating every attribute that uses them. In this file that means each None | Always becomes ReadOnly | All, with the same bitwise shape and nothing else in the attribute changed. On alfaUIBehaviour, IsEditable = false and IsReadOnly = true stay as they are. The descriptions, DesignEditorType and the DesignTemplate on techInfo also stay.

I considered keeping None and Always as obsolete aliases beside the new names. That would leave the misleading spelling in every template unless someone cleaned it up later, and the point is that a reader sees the meaning at the attribute. So I am converting every use now, including the report, workflow and wizard templates and the other files that use the flags.

The main risk is that the numeric values drift. The enum definition needs a look to confirm that ReadOnly keeps the old value of None and All keeps the old value of Always. If None is zero, then None | Always always equalled Always. In that case ReadOnly | All equals All, and these members are effectively editable in the expanded view. That matches the current behaviour, so I keep the combination as written instead of deciding which half is meant. Anything that persists or compares these flags by name also needs checking, such as serialized designer layouts, string parsing or reflection lookups, because a rename would break those silently. Probably nothing stores them by name, but I have to verify that.

A test should pin down that, for each member of AlfaReportFolderDesignTemplate, the EditInExpand value read through reflection is numerically identical to its value before the rename. It should also confirm that members without the setting still report the default. Building the solution catches any remaining use of the old names.